The Sigma Wizard Revit command leaves type coding switched off when it exits early because a Sigma project can't be loaded, or when it throws an exception. Type coding should always be turned back on when the command ends, whatever the outcome, so users aren't left with it disabled.

Right now the command calls RevitUtilities.EnableTypeCoding only just before returning Result.Succeeded. An existing comment even notes that the exception handler does not re-enable it. There are two other exits. One is when sigmaProject is null and message is non-empty, which returns Result.Failed directly. The other is the catch block, which hands off to ExternalCommandExceptionHandler. Both skip the re-enable, so a failed or crashed run leaves type coding off for the rest of the Revit session. The disable probably happens earlier in Execute; I should confirm where it happens so the re-enable matches it.

I'll call EnableTypeCoding right before the early Result.Failed return, and again in the catch before delegating to the exception handler. Then I'll update the comment to say so. A finally block would also cover every exit. But EnableTypeCoding itself might throw, and I want the catch to keep its current return behaviour, so explicit calls are clearer.

One edge case is when sigmaProject is null but message is empty. Execution then appears to fall through to the normal path, which already re-enables type coding. Tests should check that type coding is enabled after a success, after the null-project failure, and after an exception.